When the maximum value passed in is zero or negative, building the logarithmic colour scale goes wrong, because the log of a non-positive number is undefined. The upper end should start at 10^0, the same way a non-positive lower limit already does.

The code builds a Range from minValue and maxValue and then derives decade exponents from it. lowExp already guards against a non-positive LowerLimit and falls back to 0. upExp has no such guard. It passes Math.Floor(Math.Log10(range.UpperLimit)) to Convert.ToInt32 and adds 1 to the result. For an upper limit of 0, Log10 gives negative infinity. For a negative limit it gives NaN. Convert.ToInt32 cannot turn either value into an int and probably throws an OverflowException, so any all-zero or all-negative data set breaks the scale.

I'll give upExp the same conditional form lowExp uses. When UpperLimit is positive, the existing calculation stays. Otherwise upExp is 0, matching the documented rule that non-positive values start at 10^0. With both exponents at 0, the exponents list should end up as a single decade or empty, and how the code after it handles that still needs a look. A test should feed a maximum of 0 and a negative maximum and check that no exception is thrown. It should also check that a positive range still produces the same exponents as before.